Several typed DataSet classes each carry their own copy of the same column helpers. One is a value getter that throws StrongTypingException on DBNull; another adds a batch of columns of one type. Each copy has to be maintained separately, and the copies drift in small ways. There should be one shared definition that all the DataSets use, with behaviour unchanged.

This DataSet has a private static Value<T>(DataRow, string). It reads row[column], throws StrongTypingException naming the column and row.Table.TableName when the value is DBNull, and otherwise casts to T. Other DataSets repeat the same helper, sometimes alongside an AddColumns helper. One row class even has an instance Value<T>(string) that hard-codes its table name in the message. The duplication is the problem. I'll move both helpers into one internal static class in App_BE and import it with using static in each file. That keeps call sites like Value<int>(row, "X") unchanged here and avoids a base class, which the DataTable/DataRow inheritance makes awkward.

Row properties that used the instance overload now pass this. Their message comes from row.Table.TableName instead of a literal. That should match as long as the table names agree, which I still want to check. A test should pin down that a DBNull column throws StrongTypingException with the column and table names, and that a set value comes back cast correctly.